The `ralridor.Problem` constants have meaningless short names such as `apw`, `aps` and `aqr`. Code that maps problems to switch cases, or converts between problem types, cannot be read or checked without guessing which condition each constant means. The constants should carry descriptive names, with every existing mapping left intact.

The static constructor of `ProblemSwitchMap` builds `cases` sized to `ralridor.Problem.values().Length`. It gives eight constants the case numbers 1 through 8 and leaves every other entry at the default of 0. The names alone do not say what each case handles. The converters give the meanings:
- `apw` is ConnectionClosed.
- `apy` is NoPrimaryOrSlaveConnection, not SlaveConnection, even though it sits next to `apx`.
- `aph` is RoseProblem.
- `aqr` is NoSuchObjectInstance.
- `aps` is None. This is also what a missing error returns.

I am renaming the constants where the enum is declared and updating each reference in this file and in the converters, including the doc comments. I am not reordering anything. Each renamed constant keeps its current case number, so NoPrimaryOrSlaveConnection stays at 4 and SlaveConnection stays at 5. Ordinals do not change, so code that consumes these indices should behave the same, though the consumers still need a look.

A test should check that each of the eight constants maps to its existing case number. It should also check that unlisted constants still map to 0, and that a null error or null cause still converts to None.